When the Settings window opens, the Presets tab is loaded but does not show it: the segment and account lists, and whatever else the startup load fills in, stay empty or stale until something else refreshes them. The tab should show the loaded presets as soon as the window appears.

The constructor builds the tabs and then calls tabPresets.ViewModel.cmd_loadPref_Win_Start() once to build the preset segment and account lists. The view model raises change notifications after loading, but the property names they carry are hidden strings that do not match the bound properties. WPF ignores notices for names it does not recognise, so the tab keeps whatever it read at first bind. Fixing every notification name in the view model would be the proper cure, but those names are unclear and used elsewhere, so renaming them is risky.

My plan is to clear tabPresets.DataContext and then set it back to tabPresets.ViewModel right after the load. That forces every binding on the tab to read the current values again. I probably need to check whether the tab sets its DataContext elsewhere so I do not override it. Later reloads will still not refresh the tab. A test should open the window and check that the Presets lists show the loaded entries right away.